The tray tests never exercise the Debug submenu that appears when the program starts with /debug. Its "Force Reload Notification" item should show the display-change banner in the main window, and that banner's "Dismiss" link should hide it again. A test should guard this path.

TrayTests already has a test that drives the tray icon and then checks the ini. I want a second one that starts ProgramRun with Args "/debug" and the TrayIni. It clicks the tray icon and hovers over "Debug", which sits below Restore. Its submenu opens over the first menu, so I move the pointer across before clicking "Force Reload Notification". Then I check that the banner really appears. I read a pixel in the banner area, relative to run.Window, and expect a blue value of 192. After run.Click on the "Dismiss" link, the same pixel should read 255, meaning the banner is gone.

The coordinates are fixed pixel offsets, so the test depends on the menu layout and where the window sits. The comments record what each point is meant to hit. Reading the pixel before and after the click pins down both states, so the test fails if the banner never appears or never goes away.